In the menu switch, the calls that record the active menu pass bare numbers such as 1, 4, 7 and 8. These are hard to read and easy to get out of step with the case labels. The calls should name the menu they mean, so the code is clearer and safer to edit.

Each branch of the caseType switch tells `info.setswitchMenu` which screen is now active. Case 7 is the tutorial and case 8 the about page, judging by the comments, and I take case 1 to be the main menu and case 4 the level menu. Each call passes the same literal as its case label, so the meaning lives only in the comments on cases 7 and 8. I want each call to pass a named constant: `MAIN_MENU`, `LEVEL_MENU`, `TUTORIAL_LEVEL` and `ABOUT_LEVEL`. Since no other file changes, these names probably already exist in this class. I still need to confirm that each one is declared with the same value as the literal it replaces. If one differs, the menu state changes, which is a behaviour change rather than a cleanup.

I am leaving the case labels and the other cases alone to keep this small. Any check should be that entering each of these four screens still records the same switchMenu value as before.